Deep-copying a settings object with `DeepCopyClone` currently changes the object it was copied from. When a field is a `List<T>`, the copy ends up sharing the same list as the source, so its items get swapped for clones in the source too. A deep copy should leave the source and its nested items untouched.

When a field's value is not `ICloneable`, the loop assigns the field's value directly to the new instance. A `List<T>` does not implement `ICloneable`, so the copy gets the source's own list reference. The enumerable handling further down reads that list back from the new instance and replaces items in place by index. Because the list is shared, the source's items are replaced by the clones, and the source is no longer intact. Arrays probably avoid this because they implement `ICloneable` and take the clone branch. I'll confirm that the branch is chosen that way.

The fix belongs in the direct-assign branch. If the value is an `IList` or `IDictionary`, I give the copy a fresh instance of the same runtime type, built with `Activator.CreateInstance(value.GetType(), value)`. This relies on the collection's copy constructor, so the new list already holds as many items as the source, which the by-index replacement requires. A null value fails both `is` checks and is still assigned as null. A collection type without a constructor that takes the source would probably throw, and I accept that for now. The comment on the list path should also stop saying the list is the original reference.

A test should deep-copy an object that has a nested part, an array and a `List<Part>`. It should check that the values carry over and that each nested item is a different object. It should also check that the source list still holds its original item.